Several report helper methods in ObroTia.DatasetReports catch every exception and throw it away silently. They then return whatever value they had built up so far: a bakiye, tarih or stok result that may be empty or only partly filled. Reports then show misleading figures with no sign that anything went wrong. On failure, callers should get null instead, so that a failed lookup can be told apart from a real result.

Each of these methods fills a local (bakiye, tarih or stok) inside a try block and returns it after the try/catch. The catch blocks are bare and empty, so any exception during the query or data handling falls through to the shared return. The caller then gets the variable in whatever state it was in when the failure hit, which could be a default or half-populated object. A valid empty result and a broken one look the same. The fix I'm going with is to return null directly from each catch. Rethrowing or logging are the obvious alternatives, but they would change how every report caller behaves. Returning null keeps the "swallow and continue" style and makes the failure visible.

Returning null only compiles if each return type is nullable or a reference type. C# requires the returned variable to be definitely assigned before the shared return, so the existing return says nothing about whether these are reference types, and I should confirm that. It matters most for tarih, which might be a DateTime. The callers also need a look, since they may dereference the result without checking for null and would now throw NullReferenceException. A test should force a query failure and assert null comes back, and check that a successful but empty query still returns the non-null value.